In the development environment, the View / Library editor command does not give a usable libraries window. The window fails to appear on screen, and its tree is not limited to the project's library items: ordinary project items show up alongside them. What is wanted is that invoking the command opens the libraries window docked where the user can see it, with a tree holding the project node and, under it, only the project's library items. This matters because library editing begins from that tree.

The libraries tree adds every project item under the project node whenever a project is open. Its AddProjectItem override checks only that Project.Instance is non-null, so a Normal item lands in the library tree next to a Library item. The fix is to also require item.ProjectItemType to be ProjectItemType.Library. I am filtering at that single point instead of in each caller because the helper below it does not know which tree it serves. The window itself is set up with DockState.Unknown. As far as I can tell the shell does not place a window with an unknown dock state, and with no stored layout loaded there is nothing to place the first window by its id either. So the libraries window is created but never becomes visible. Docking at the left, both for the first window of a type (the one with the subclass Guid) and for later ones, gives a deterministic position.

The test goes in the in-domain runner that already drives the dev env from a project folder. It opens the project from the command line, adds a Library item "Lib" and a Normal item "Item1", saves, then invokes UICommandsRegistrator.ViewCreateLibraryEditorCommandId. It finds the "LibrariesTreeView" window, records whether it is open, takes the first TreeView inside it, and pumps until the tree has nodes, since population probably happens asynchronously.

The test should expect the string "open=True libraries=P:Lib". That pins three things: the window really shows, the root is the project, and Item1 is excluded. Any "error" fact is attached to the assertion text so a failure shows what went wrong. The P root name depends on the fixture's project file name, which I should confirm.